The mail window's menu bar cannot reach several of the mailbox page's layout options today: auto-fit columns, pagination, loading external images automatically, preloading images, getting mail at startup, and resetting the layout. These should be checkable View menu items that run the page's own commands. Their check marks should always match the saved layout, and each item should be disabled when the page cannot run that command. A theme change should also be announced to screen-reader users, because switching themes currently gives them no feedback.

At present UpdateMenus sets the theme check marks from the current preference, KeepInTrayItem from WorkspacePage.Layout.KeepRunningInTray, and StartWithWindowsItem from the startup registration. ThemeMenuItem_Click applies the theme, tries to save it, and refreshes the menus, but it says nothing to assistive technology. The page already exposes its layout flags through WorkspacePage.Layout: AutoFitColumns, PaginateMessages, LoadExternalImagesAutomatically, PreloadExternalImages and GetMailAtStartup. It also runs its commands through ExecuteMailboxCommandAsync and reports availability through CanExecuteMailboxCommand. So the menu should not change layout state itself. It should pass the command string through.

I'll give every new item its command name as its Tag and route all of them to one handler, LayoutCommand_Click. The handler awaits the page command inside Run and calls UpdateMenus in a finally block. That way the check marks come back from the layout the page actually saved, even if the command throws or is refused, rather than trusting the click toggle. Because the menu items toggle IsChecked on their own when clicked, the refresh afterwards matters. Layout can also change from the page's own controls, so the View menu needs an Opened handler that refreshes too. Enabling is read per item from the Tag, so ResetLayoutItem gets the same treatment even though it has no check mark. The XAML still needs these items, their Tags and the Opened hookup.

For the theme announcement I'll build the text from the menu Header with underscores stripped, so access keys don't get read aloud. Tests should check that the check marks reflect the layout after a command, that items are disabled when CanExecuteMailboxCommand returns false, and that the menus refresh even after a command fails.